The planet-life test suite has no check of how the game ending behaves on normal difficulty. It does not confirm that the ending screen follows the chosen language, or which achievement a hardcore-mode run records when it finishes. A regression in either would go unnoticed. The wanted outcome is coverage that pins both behaviours down, without leaking language or finish state into other tests.

The existing tests in J21PlanetLifeTest cover heart loss, game over, reloads and the `porcentMaxPP` preference. Nothing exercises the `ending` scene's branch for easy/normal difficulty. I want a test that sets difficulty 1 (which the test treats as normal), sets the language to "Portugues" and turns on hardcore mode. It then loads `ending`, gets the `endMotion` through `GamePlayScene.Ending()` and sends `endPart2`. After letting a few seconds run, it asserts the following:
- `finalScreen_Easy_Normal_pt` is active.
- Neither `finalScreen_Hard` nor `finalScreen_Easy_Normal_ig` is active.
- `ach_0` is recorded.
- `ach_17` and `ach_1` stay at zero.
- `NoErrors()` holds.

Checking the wrong screens and the other achievements matters as much as checking the right ones. Otherwise a run that lights everything up would still pass.

The test changes state that probably lives in statics or persisted data: `mainData.idioma_v` and the achievements' finish-hard, finish-hardcore and time-trial flags. Those could bleed into later tests. So I override `Dispose` to set the language back to "English" and clear those three flags with `setFinishGameHard_f(0)`, `setFinishGameHardCore_f(0)` and `setFinishGameTimeTriall_f(0)` before calling `base.Dispose()`. Whether difficulty and hardcore mode are already reset by the base `EngineTest` teardown still needs a look.